When printing a single report or a batch of reports fails, the user is never told. If every attempt at a report fails, the background print work just ends silently, so the status text and panel visibility are never reset and the error goes nowhere. The failure should instead show in the existing message panel, with a status line saying there was a problem printing the report (or reports) and the error message underneath. Separately, that message block is sized from the text it showed before, not the new text, so multi-line messages get clipped or over-padded.

Both print paths run their work on a BackgroundWorker. The batch path retries each report in a loop from inside a dispatcher call. The existing comment says each report gets a first attempt plus three retries, and the fourth failure throws. That exception ends DoWork, and nothing subscribes to RunWorkerCompleted. So the exception lands in e.Error and is dropped. The trailing code that resets visibility and status text never runs, and the user sees nothing. The single-report path has the same shape and also has no completion handler.

The least intrusive fix is to subscribe to RunWorkerCompleted in both methods. When e.Error is not null, the handler sets ReportStatusText to a short "There was a problem printing your report:" (or "reports:" for the batch), puts e.Error.Message in ProblemText, and calls ShowMessagePanel. I prefer this to catching inside the retry loop. The throw already gives the right control flow, and the completed event is marshalled back to the UI thread when the worker is started from it, which is probably the case here. That needs a check, since the handler touches bound properties and ProblemBlock. I'll update the retry comment so it no longer says the error goes unseen. When e.Error is null the handler returns at once, so successful runs are unchanged.

That path exposes a sizing bug. The ProblemText setter calls HandleTextChanged before storing the value. HandleTextChanged ignores its text argument and splits box.Text, so the height comes from the previously displayed message. I'll split the passed-in text instead, guarding null with an empty string. The formula stays 50 + (20*len - 1). Splitting on both '\r' and '\n' still counts one CRLF break as len 3, so the result is 109 for two lines. I'm keeping that behaviour as it is and only correcting which text feeds it. The setter comment needs to say the height now comes from value.

Tests should do three things. First, force every print attempt to fail and assert that ReportStatusText, ProblemText and the message panel reflect the error for both the single and the batch path. Second, assert that a successful run leaves them untouched. Third, assert that setting ProblemText sizes ProblemBlock from the new string, including when it is null.